Under Mono, the test fixture that hosts the fake WCF service breaks later database work. Opening the ServiceHost leaves a finished transaction scope on the opening thread, and database connections opened afterwards on that thread fail. Tests involving database connections should stay unaffected by opening the host.

Right now the fixture opens the ServiceHost inside Task.Run and waits on it. The existing comment assumes the problem is an ambient transaction that connections join and never commit. Running on another thread only moves the leftover scope onto a thread-pool thread. Under Mono that thread keeps living and probably gets handed to the next background worker. It still carries a TransactionScope that has already finished, and a database connection opened there fails to open. So Task.Run hides the problem instead of getting rid of it.

I'll open the host on a dedicated Thread, start it and Join it. When the thread ends, whatever Open left on it goes away and no other code can reuse that thread. The System.Threading.Tasks using becomes System.Threading, and the comment needs to describe the real cause. A good test would run background database work after the fixture is built and check that the connection opens under Mono.